The tests build the launcher scene by hand, so the test scenes drift from what the host runs. Nothing checks that windows opened by name respond to real touches through the UI camera. The tests should run on the host's own launcher scene and prove those windows take input. The existing log window test should also drive its buttons the way a click would.

Today the host's Main builds the launcher scene inline, and the tests assemble their own pieces: a bare UIRoot, a separate bridge object, and calls like OnClickClose straight on LogWindow. I want the host's scene-building reachable from tests, so Program becomes public and the scene code moves into a callable launcher builder. A new launcher test class needs the shipped config and bundles, and NguiCycleTests.ShippedData is private static. I make it internal so that class can call it. I don't copy the loading because a bundle opens only once, so a second loader in another class would clash.

The log window test should click the view's uGUI buttons, "Close" and "Clear", through their onClick instead of calling the handlers directly. That way it shows those buttons take clicks while UICamera.ignoreAllEvents is on. The assertions stay the same: one window is left showing "second", then none, and ignoreAllEvents goes off again.